The tests reach into internal classes directly, such as building archives or ticking folder checkboxes, instead of driving the program the way a user does through its console. That lets them pass while the real first-run, folder-picking and upload flow breaks. The suite should exercise those user-facing paths.

In this file, DiagnosticsArchiveHoldsTheDatabase writes a DIAGNOSTICS_TEST setting through _repo. It then constructs a Diagnostics object by hand, calls CompressDatabaseAndMessage, and checks that the gzip archive starts with the "SQLite format 3" header. Nothing a user types leads there. It only pins one helper's output format. The other tests are being moved onto the command surface: SignedInCommand, FolderPickerCommand, and a full process run that signs in, adds a folder, uploads and lists recent uploads. So I'm dropping this test rather than keeping a second style of test that goes around the program.

Before dropping it, I need to check whether any command-driven path still produces a diagnostics archive. If one does, its coverage probably belongs in the start tests. After removal, the GZipStream, File and Encoding uses in this file may be orphaned, so the using directives need a look. I should also check whether _repo is still used by the remaining logger tests. Those tests still have to pin debug filtering and exception recording by area and message.